When a purchase-order receipt picks more than is outstanding across the order lines for an item, the surplus should land on the last line. Instead the allocation can produce negative quantities. Over-receipts should give a consistent delivered total with no negative stock or line quantities.

The allocation loop in the receival processing walks the order lines for a pick. While `toAllocate` fits a line, it sets it to zero and clones the pick into `adjustments`. Otherwise it falls into an unconditional `else`, which reassigns `pick.LineSysId` to the current line and splits off that line's outstanding quantity. If a line is already fully delivered, `outstandingQty[line.LineId]` is zero or below. The split then runs with a non-positive amount, and that is probably where negative quantities come from once the remaining allocation spills past what is outstanding.

I mean to guard the split so it only runs when `outstandingQty[line.LineId] > 0`. Fully delivered lines are then skipped rather than split at zero or less, and the leftover keeps flowing to the last line. I still need to check how the loop handles the final line, so the surplus really does land there. The test extends the existing PO1001 receipt with two more WIDGET picks of 10 and 5. It asserts that POL-1001-4 reaches 20 delivered and that IN_SOH has no rows with QuantityLeft below zero.